The server configuration tool does not compile. One file imports ESMgrWin as if it were a namespace, and the sign-in script lookup there picks up the wrong `Settings` type. The project needs to build again, with the CAM sign-in script still read from the saved user settings.

This file has two problems. First, `using ESManager.ESMgrWin;` is a namespace import, but ESMgrWin is a class that the new TM1Server code creates with `new ESMgrWin(...)`, so the directive cannot stand. The file probably uses static members or nested types of ESMgrWin without qualifying them, so I switch to a `using static` import rather than a plain `using ESManager;`. I still need to check which members it actually uses. Second, the file lives inside `namespace ServerConfiguration`, which now has its own `Settings` class for an application's config file. That class is built from an item type and an ApplicationItem. Inside the namespace, the simple name `Settings` binds to that class ahead of anything a using directive brings in, so `Settings.Default.AuthScript` no longer reaches the user settings.

I could alias the properties class or rename one of the two types. I prefer qualifying the call as `Properties.Settings.Default`, because the main window file already uses that form for UpdateRequired, LastViewedMode and LastViewedApplication, and the two files stay consistent. I should search for any other bare `Settings.Default` uses. The build is the main check. A test should confirm that the AuthScript value passed to both tempTM1 and tempTM1Admin comes from the saved user setting, whose default is empty.